The doc comments on the database helpers and on SetDB say more than they need to and repeat what the code already shows. They should be shorter but keep the facts a caller relies on, so they are easier to read and less likely to drift from the code.

ConfigDBHelper and MainDBHelper are built at type load with a null path and password. Their summary says the setters replace them "with a helper on the file given". SetDB's summary says it opens the file or makes it "with the config table", then puts it in place of the helper, and that false leaves the helper as it was. The parts a caller needs are that the setters replace the helpers and that a false result leaves the helper unchanged. The rest describes how SetDB works inside. "With the config table" may also mislead if SetDB serves the main database too, so I still need to check which tables it creates.

I will cut both summaries down to that contract and not touch any code in this file. The same trimming happens in the SQLite helper file. There, conn.Close() before Dispose also goes, and I should confirm that Dispose alone releases the connection the same way. This file has no behaviour change to test. It only needs to build, and existing tests should keep passing.